The design data that several resistance formulas read (plate thickness, plate yield strength, number of bolts) sits in fields whose names are meaningless strings of letters. Anyone checking the bearing, reduced, minimum or capped-ratio results against the Eurocode expressions has to work out which field is which from context, and mistakes are easy. These fields should carry names that say what they hold, everywhere they are read or assigned, so the formulas can be read directly. All computed results must stay exactly as they are today.

Right now the formula methods in this class read their inputs from context.IDat through opaque members. One returns the square of JPJFAAANCK… times ICNNHJNADK… times π times F3, divided by 2·Ym0·1000. ReducedResistance and MinResistance multiply by LBPIEBOBLE…. CappedRatio divides BoltFub by ICNNHJNADK… and caps the result at 1. MinFactor floors k1()·ab()·ICNNHJNADK…·BoltDiameter·JPJFAAANCK…/(Ym2·1000) at 0.001. Read against the T-stub setup, where Thickness, Fy and BoltCount are assigned from these same three members, they are plate thickness, plate yield strength and bolt count. I want the code to say that directly, as PlateThickness, PlateFy and BoltCount, which sit well beside the existing BoltFub, BoltDiameter, Ym0 and Ym2.

I could leave the fields alone and add readable properties that forward to them. That would leave two names for one value, and later edits would mix them up. I could also put explanatory comments on each formula, but comments drift and do not help at other call sites. Renaming the members themselves and every reader keeps a single clear name. The compiler will point out any reader I miss, so the rename is mechanical and checked.

The same problem shows up elsewhere, so I handle it in the same pass. In the T-stub setup, the height comes from an opaque member that I rename to PlateDiameter, alongside thickness, Fy and bolt count. In the row resistance loop, the RowResistances members become BoltPairResistance, Mpl1fcRd, Mpl2fcRd, Mpl2epRd and FtwcRd, and the column web thickness used for FtwcRd becomes ColumnWebThickness. Some names still stay opaque, such as the edge-distance source in the T-stub setup. Where I can't confirm a meaning from the formulas, I leave the name alone rather than guess. I also need to check whether any of these members are bound by name, for example through serialization, data binding or reflection. If they are, renaming them could break stored projects or UI bindings, and those places need an attribute or a mapping.

The arithmetic must not change. Every expression keeps its order of operations and constants, so the current behaviour holds. The floor of 0.001 still applies to zero or negative products. The cap of 1 still applies in CappedRatio when PlateFy is zero and the ratio becomes infinite. A zero or negative BoltCount still gives the same results as before, because the multiplier is untouched. I am not fixing any of those cases in this change.

For tests, I want fixed input sets for each method here: the first resistance method, ReducedResistance, MinResistance, CappedRatio and MinFactor. The outputs should be pinned to the exact doubles they produce now. That includes the 0.001 floor, the ratio cap of 1 and the case where R1 equals R2. A round-trip test of saved input data, if those members are persisted, would catch a name-based break.